Rebuilding the MIDI track view from the model clears the old part visuals but leaves them subscribed to the view model's renderer progress and completion events. Repeated rebuilds pile up handlers on discarded parts. Those parts are never released, and they keep reacting to render updates. Old parts should stop listening when they are cleared.

The full rebuild clears xMidiCanvas and xPartNameCanvas, then recreates the parts from Track. The comment admits the gap: InsertUIPart subscribes each UIMidiPart to vm.RendererProgressed and vm.RendererCompleted, and nothing removes those subscriptions. Each rebuild therefore leaves the old parts rooted by the view model. They keep handling renderer events for parts that are no longer on screen.

Before clearing, I walk xMidiCanvas.Children.OfType<UIMidiPart>() and unsubscribe both handlers from vm. Removing a delegate built from the same instance method matches the subscribed one, so this works without storing the delegates. Note visuals share the canvas, and OfType skips them. The loop has to run before Clear, because afterwards the parts can't be reached. The comment needs updating to match. A test should rebuild several times and check that each handler is called only for the current parts, and that old parts can be garbage-collected. Any other place that removes parts one at a time probably needs the same unsubscribe; that still needs a look.